The data controller, the match panel and the other game scripts rely on a set of shared definitions that the project does not have: the game modes (level and endless), the normal or boss kind of a stage, one name for each saved player value, the general settings table and the localized UI text table. Without them the scripts do not build and the settings and texts cannot be loaded. These definitions should be added beside the existing shared enums, so that saved values keep stable keys and the JSON tables map onto named fields.

This file currently holds the project's shared enums. The last of them is IAPType, with PURCHASE and RESTORE. The data controller, however, also expects a CommonData and a LocalizationData to load from Data/commonData and Localization/en. It stores currentMode as an int that is documented as a GameMode. Its doc comment says the saved player data is read from PlayerPrefs. IOGame sets currentMode to (int)GameMode.ENDLESS and reads modeMatch and yourRank from localizationData. None of these types exist yet, so the code cannot build. I'll put them next to the existing enums rather than in a separate file, because this is where the scripts already look for shared types.

GameMode needs CLASSIC and ENDLESS in that order. LevelAreaType needs ENEMY_NORMAL and ENEMY_BOSS for StageList.type. The player's mode is saved as an integer, so the order of the members is part of the save format. ENDLESS must stay 1 and nothing new can be inserted in front of it. The same applies to the stage tables, which probably store the area type as a number.

For the saved values I want one enum, DataObject, whose member names are the PlayerPrefs keys. I prefer that to string literals scattered through the loader, because a typo in a literal silently reads a default value. The downside is that renaming a member also changes its key, which orphans existing saves. So the names have to be fixed now and left alone. The list should follow the controller's fields one for one: currency, best scores, stage, scene and mode, the upgrade levels, the sign-in and login counters, ad counters, the sound, no-ads and restored flags, the four date strings, and the car and scene state lists. One field in the controller is spelled sountOff, but its key should be SOUNDOFF. I'll check that the loader maps that field to this member and does not build the key from the field name.

CommonData and LocalizationData are plain classes with public fields, so Newtonsoft can fill them by matching field names to JSON keys. The field names therefore have to match the table keys exactly. A key with no matching field is ignored, and a field with no key stays null or zero, so a mismatch will not throw. Some numeric-sounding settings are strings: emitterMoveSpeed, normalDpsRate, coinsBaojiRate, offlineCoinsBase and reviveTime. I'll keep them as strings, probably because the table stores them that way and callers parse them as floats or decimals. The caller side of that still needs a look.

In LocalizationData, several entries are format strings. signDays, continuousSignDays, offlineTime (hours, minutes, seconds) and endlessOpen (current and opening stage) take placeholders. I'll note the argument order in comments so callers pass the values in the right order. sceneUnlockTypes and carUnlockTypes are arrays indexed by unlock type, with {0} filled from parm1. An unlock type beyond the array's length would throw at the call site, so the scene and car lists need to stay within what the text file defines.

A test should deserialize the shipped commonData and English localization files and assert that no field is left null or zero. That catches key mismatches. It should also check that GameMode.ENDLESS casts to 1. Finally, it should check that every DataObject name round-trips through PlayerPrefs through the controller's load and save, including the dates and the two state lists.